Several enemy behaviours are broken. In Point A to B missions, enemies are never given the exit as their destination, and one that reaches the exit stays in the scene. Enemies have no working way to stop their fire loop, which only ends when the player dies. Killing an ordinary soldier does not reduce the remaining-unit count, so missions cannot finish on kills. Enemies should go to the exit and leave, stop firing when told to, and every kill should count.

In the PointAtoB setup branch, the agent is enabled but `target` is never assigned. The movement coroutine then sets `self.destination = target.transform.position` every frame, so there is nothing valid to walk to. I will set `target` to the exit's GameObject there and store `exitTransform` on the instance too. At the exit, `PABRecycle` calls `OnEnemyExit` and decrements `LMC.totalEnemyUnitsInScene`, but the enemy stays. The loop calls it again every frame while the distance is within 5 units, so the count keeps falling. Making `PABRecycle` end with `this.Recycle()` should remove the unit, and probably stops its coroutines with it. The old comment saying the loop carries on after `PABRecycle` no longer holds, so it goes.

`stopFiring` is empty, and `startFire` only exits when `playerScript.isPlayerDead()` is true. I will have `stopFiring` clear `isFiring` and stop the "startFire" coroutine by name, and update that loop's comment to match. In the death path, `g_enemyUnitsRemaining` is only decremented for vehicles or units with a `PrisonerBehaviour`, so soldiers never count. I will decrement it for every living enemy that dies. The spawn manager is moving level completion onto the last kill, which makes this count matter. Tests should check that a PAB enemy heads to the exit and is recycled once on arrival. They should also check that `stopFiring` halts the fire loop, and that each soldier kill lowers the remaining count by one.